The elapsed-time text from sTiempo shows the milliseconds part as a negative number when the end time comes after the start, which is the normal case. For example it reads "00:05 -123". The millisecond figure should be positive, like the minute and second fields, so logged run times read correctly.

sTiempo builds the minutes and seconds with DateDiff(…, dInicio, dFin), which measures from start to end. The milliseconds, though, come from dInicio.Subtract(dFin), which is start minus end. When dFin is later than dInicio, that TimeSpan is negative, so its Milliseconds component is negative too, and the minus sign lands in the output string. The fix is to subtract in the same direction as the DateDiff calls, dFin.Subtract(dInicio). I prefer that over wrapping the value in Math.Abs, because Abs would hide a reversed pair of arguments rather than keep all three fields consistent.

The unused sMinut and sSeg locals stay as they are. DateDiff in seconds truncates the real span to whole seconds while Milliseconds is the fractional part of that same span, so for a forward span the two agree. A test should pin that an end 1.250 s after the start yields "00:01 250" with no sign.